The history-cleanup routine and the DateHelper calls it relies on are named in ways that hide what they do. "Purge" really means collecting and saving a fresh snapshot and then managing old dumps. The names, and the manual purge button's handler and comments, should describe that plainly so readers stop misreading the flow.

Right now btn_purgehistoryClick calls cleanupTask.PurgeExpiredHistory() on the UI thread under a wait cursor. That method does more than purge. It first calls snapshot.ReadDetails(), and it marks the run as failed through CTaskInfo.strError only when that step throws. Then it loops over GetUrsList() and calls CheckForFileUpdate with a retention value, which is months times 31, or 0 when history saving is off. None of these names matches the behaviour, so I'm renaming them along the real steps: CollectData, SaveSnapshot, GetPathDumps and ManageOldDumps. A comment alone would leave the misleading names in every caller.

In this handler only the call and the comment change. The trace lines, the cursor handling and the use of the returned DateHelper stay as they are. Execute, the report loop and the DateHelper members have to be renamed together, and any other callers still need a look. Behaviour shouldn't move, so a test should confirm that the manual button still saves a snapshot and applies the same retention.